When a node in the library tree is selected, the instructional-text pane should show that node's rich text. It should come from the library's RichText folder, from the tag's .rtf file, and not from the .xps file that can sit beside it. Today nothing pins this down with a test, so a regression could go unnoticed. A test is wanted that locks the behaviour in.

Only this test file changes, so the production loading logic probably already exists and I am adding coverage for it. The requirement (I5) is that selecting a library node reads rich text from Documents/CptLibraries/BuiltInLibrary/RichText/<node id>/<tag>.rtf under the profile and puts it into ctlInstructionalText.rtbInstructionalText. The .xps in the same folder is not rich text, so loading it would fail or show garbage. I should still confirm which node id the third-level node Nodes[1].Nodes[0].Nodes[0] maps to. I am assuming CPTLIB-V001-PT-N01 with tag Objectives, but that needs a look at the built-in library data.

The test follows the existing IlmHost.Run pattern. It enters the filtered control, takes the first task pane's CptMainUserControl, and writes both files. The .xps gets zip-like junk content, so choosing the wrong file would be visible. It then selects the node and reports the pane's trimmed Text before shutting down. Asserting on Text rather than Rtf checks that the RTF was parsed, not just copied in as raw markup. The expected single value "State the objectives in rich text." ties the result to the .rtf file specifically.